Receiving despatched packs has two problems. First, when confirming a receive, the list of packs and the tracked pack ids are emptied right after the save is started, before the server has answered, so the pack rows vanish even if the save is still pending. The confirm command state and the total quantity are not refreshed afterwards either. Second, selecting a code from the lookup can dispatch the scan twice. Packs should be cleared only once the save succeeds, and a lookup should trigger exactly one scan.

In the confirm-receive path, the code builds Models from PacksToReceive, calls Save(), then immediately clears _addedPackIds and PacksToReceive. Save looks asynchronous: it passes a success callback that receives response.Entities and hands them to onSaved. So the rows are wiped before any answer comes back, and the user loses them if the save is slow or still in flight. I'll move the two Clear calls into that success callback, before onSaved. The callback also needs _confirmReceiveCommand.RaiseCanExecuteChanged() and UpdateTotalQuantity(), because an emptied collection otherwise leaves a stale enabled command and a stale total. Save is handed the models built earlier, so clearing later does not change what gets sent. The comment above Save needs updating too.

For the lookup, the handler sets the ScannedCode property and then calls DoScan.Execute. The ScannedCode setter probably applies the scan modifier, including its auto-enter, which dispatches its own scan. I'll set _isLookupCode first, assign _scannedCode from AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code, and raise the property change myself, so only the explicit DoScan runs. Tests should check that the rows remain while a save is pending and clear on success, and that a lookup produces exactly one scan request.